In the OPS justification dialog, the OPS search catalog lets users look up and pick codes that are not among the allowed OPS assignments passed in when the dialog opens. The search should respect the allowed list, so users cannot choose codes that do not apply.

ShowDialog receives allowedOPS and stores it in _AllowedOPS. As far as I can tell, that list never reaches the search controls hosted in gbSearch. The OpsSearchChildWindowCatalog there probably falls back to its full catalog, which is how disallowed codes end up offered. The catalog control exposes an AllowedOPS property, so the fix is to set it right after _AllowedOPS is assigned and before the dialog is shown.

I loop over gbSearch.Controls and type-check each one. I don't use a direct field reference, because I'm not sure the designer keeps a named field for the catalog, or that there is only one instance. Controls nested deeper than gbSearch's direct children would be missed, and I still need to check that the catalog sits directly inside gbSearch. A null allowedOPS is passed through unchanged, so I also need to confirm how AllowedOPS handles null. A test should open the dialog with a limited allowed list and assert that the catalog search returns only those codes.